Calling the logger's Debug with a format string and one argument, like Debug("debug {0}", 2), does not produce the formatted line. The call lands in the filtered-debug variant and treats the format string as a filter. Plain formatted debug calls should log like the other levels do.

The logger has a Debug overload meant for filtering, with the signature (string filter, Object message, params Object[] argv). When _debugFilterStr is non-empty and differs from the filter, it drops the message. Its shape overlaps with an ordinary format call: Debug("debug {0}", 2) probably binds here, with "debug {0}" as the filter and 2 as the message, so the text is never formatted. The filter check may even discard it. Changing how arguments are read inside one method can't fix an ambiguity between overloads. Giving the filter variant its own name, FilterDebug, removes the clash and keeps its behaviour.

Any existing callers of the filter variant probably need to switch to the new name, and that still needs a look across the project. The test should turn on DEBUG through currentLogLevels and call Debug with a format and one integer. It should then assert that a log line contains "(): debug 2 Index = ", which shows the argument was substituted and the normal debug output path ran.